The translation lookup that every dialog and message box calls has a name nobody can read or remember. In the file-status error reporting, for example, each of the six messages for "in use", "access denied" and the fallback case goes through it, and the call sites are very hard to follow. We want that lookup to have a plain, descriptive name everywhere it is used, with identical arguments and identical translated output. This makes the UI and error-handling code easier to read, review and extend. Nothing the user sees should change.

Right now the error-reporting block after a file operation picks a title and a message based on `status`. There are two wordings, chosen by `alternateWording`. Each wording has separate branches for `InUse`, `AccessDenied` and everything else. Every title and message goes through `Translator.__x__xxx_x_xxxxxx(key, n, false)`. Titles pass 1 as the middle argument and messages pass 0. Each message is then run through `string.Format` with `fileName`, and the result is handed to `__xx__x___xxx___xxxxx___._xxx_x_xxxxx_x_xxxx_xx__`. After that the method returns `status`. The logic is fine. The trouble is that the one method doing the translation has a name that tells a reader nothing, so a line that really means "look up this text" is unreadable.

My plan is to give that lookup a clear name, `GetText`, and point every call site at it. This is only a rename. The keys passed through `_xx__xxxx_x_xxx_x_x_` stay exactly as they are, and so do the 0/1 argument and the trailing `false`. The `string.Format` wrapping and the `fileName` argument don't change, and neither does the branch structure. I won't touch the encoded key strings or try to interpret them.

I could instead add `GetText` as a thin wrapper and leave the old method in place. I'm not doing that. Two names for one behaviour would invite new code to keep using the unreadable one, and it leaves a dead-looking entry point around. A straight rename lets the compiler find every caller for me.

The same call pattern shows up well beyond this file. The theme/colour editor uses it for its `Title`, tooltips, section headers and slot labels. The import dialog uses it for its `_formatOption` fields, progress text and matches label. The attachment handler calls it through `Strings` instead of `Translator`. So the `Strings` side needs the same rename. I still need to check whether `Strings` is an alias or a separate class with its own method. There are probably more callers in files I haven't opened, and the build will surface them. I also need to check for anything that refers to the old name as a string, such as reflection or serialized configuration, since the compiler won't catch those.

For edge cases, the lookup with an empty key inside the attachment path's missing-file check has to behave the same after the rename. Both values of the integer argument must keep mapping to the same text they do today. Field initializers like the `_formatOption` strings run at construction time, so the renamed method must be available just as early, and a pure rename keeps that.

To test this, the project should compile with no remaining references to the old name. A test should drive this reporting path through each of the six combinations of `alternateWording` and `status` (`InUse`, `AccessDenied`, other). It should assert that the title and the formatted message containing `fileName` match what they were before the rename, and that `status` is returned unchanged. A quick check that a couple of dialog titles and tooltips still show translated text would cover the other callers.